The logger has three problems. Timestamps use a 12-hour clock with no AM/PM marker, so 02:15:00 in the afternoon looks the same as 02:15:00 at night, and entries cannot be ordered or matched to other logs. Editor versus player is decided by comparing the numeric value of the platform enum, which can misclassify platforms whose values sit on the other side of that cutoff. When Init turns off file logging, it does so only after the new settings are in place. Timestamps should be unambiguous and the editor check should be reliable.

Two places format the time with "hh:mm:ss": the header line written before each flush to m_fileStream, and GetMsg, which prefixes every entry in contentSB. "hh" is the 12-hour hour, and the format has no "tt", so the morning and evening times come out identical. I'll switch both to "HH:mm:ss". The file name already uses "yyyy-MM-dd-HH-mm-ss", so the entries will match it. A test could log at a fixed afternoon time, if the clock can be injected, and assert that the hour is 13 to 23. Otherwise it can at least assert that both format strings are HH-based.

The constructor sets IsRuntimeNoEditor to (int)Application.platform > (int)RuntimePlatform.WindowsEditor. The file-path code uses the opposite comparison, <= WindowsEditor, to give the editor one file per session. Both depend on the ordering of the enum values, and Unity does not promise that ordering. Any editor platform with a value above WindowsEditor, or any player platform with a value below it, falls on the wrong side. Application.isEditor answers the question directly. I'll use it in both places so the console gating in CheckOutput and the per-session versus per-day file choice agree. I'll also update the constructor comment so it no longer describes the enum threshold.

In Init, CloseFileStream runs after IsFileRight and the m_logOutput array have been updated. I'd rather close the stream first, while the logger still has its old state. If CloseFileStream looks at any flags or does a final write, it then sees the old settings and not half-applied ones. I'll test on isFileRight rather than the property because the property has not yet been updated at that point. Whether CloseFileStream really depends on that state still needs a look. Other callers or tests that check platform-based behaviour may need updating too.